The power-up bar code picks slots with bare numbers: 2 for plus-one, 4 for the flyswatter, 1 for shears, and so on. Readers have to guess which tool a number means. Comments already disagree about it, for example calling the colour-collecting tool a "spade". Slots should be referred to by name so the code reads correctly and stays consistent.

The level setup code disables dspInterfaceDownPowerUp[2] when no plus-one power-up is needed. It disables dspInterfaceDownPowerUp[4] when the level has no bug goal and WebCount() is 0. Nothing in those lines says that 2 is the plus-one button and 4 is the flyswatter, so the meaning lives only in comments like "Power-up 4 is hidden…". The same literals appear as activepowerup comparisons and as k==2 in the click handler, spread across several partial GameController files. There a comment calls index 3 a spade when it is really the colour-collect basket.

I'll switch every site to the ENUM.POWERUP values (PUP_UNITOOL, PUP_SHEARS, PUP_PLUSONE, PUP_COLORCOLLECT, PUP_FLYSWATTER), cast to int. That way the array indexing and the integer activepowerup keep their current types. Changing activepowerup itself to the enum type would ripple further, so the cast is the cheaper option. Behaviour must not change, so the enum values need checking against the old literals 0–4. I'll also fix the spade comment. A test should confirm that the same buttons disable as before for levels with and without bug goals or webs.